Across the shop admin edit pages, the public field that records whether the page is adding a new record (0) or editing an existing one (1) is called `flag`. The name says nothing, so a reader has to dig into Page_Load to learn what it means. I want it renamed consistently on every such page to a name that states its purpose, with no change in behaviour.

In this activity edit page, `flag` is a public int with an XML comment explaining that 0 means add and 1 means modify. Page_Load sets it to 1 when `activityID` from the query string is not -1. When it stays 0, the page reads `activityType` and binds the type list. When it is 1, it goes into the modify branch. The field holds a mode, but its name is a generic word shared with many other pages. I rename it to `editMode` and keep it as an int with the same 0/1 meaning. Turning it into a bool or enum would be cleaner, but the markup probably compares against the numbers, so a plain rename keeps the risk low.

Because the field is public, the .aspx markup probably reads `flag` in inline expressions. Those references need a look and must be renamed too, or the page will fail at runtime. The same rename applies to the sibling edit pages so the name stays uniform. A test should confirm that add mode without `activityID` and edit mode with a valid `activityID` both still render as before.